The welfare logic no longer builds against the reworked UI and data layers. The data types now live in the `Data` namespace, the macro helpers sit directly under `Utils`, and the welfare dialog has renamed its first-open flag and its page members. The welfare logic must follow these renames without any change in behaviour. Opening the dialog should still bind sign-in, gift, exchange code, notice, one-yuan, month card, growth fund and invest plan to their pages, and closing it should release every one of them. The open and close paths should clearly cover the same set of handlers.

When the welfare dialog opens, the handler adds the dialog to `GUIDialogManager` and checks `_dialog.m_bNowPageFlag`. If that flag is set, it hands each welfare logic its page: sign gets `m_pPageSign`, and the level, login and online gift logics all share `m_pPageLuxuryGift`. Exchange code, notice, one-yuan, month card, growth fund and invest plan each get their own page. The dispose handler works differently. It clears the pages by indexing `_allWelfareLogic` with the `WELFARE_*` constants, and it clears month card, growth fund and invest plan through their singletons.

The dialog now exposes `IsFirstOpen` and the member names `signPage`, `gift`, `exchange`, `notice`, `oneYuan`, `monthCard`, `growthFund` and `investPlane`. The old members are gone, so the open handler has to use the new names. The mapping stays one-to-one, and the three gift logics still share one page (`gift`). `investPlane` is the dialog's own spelling and I am not renaming it here. The same pattern appears in sibling logics, where `changedGraph` and `loadSuss` become `IsFirstOpen`, so the flag is meant to mark the first open that needs its pages wired up. The namespace usings move along with it: `Game.Data` becomes `Data`, and the `Utils_Macro` alias now points at `Utils` itself. Every `Utils_Macro.X` use in this file still needs a check to confirm it resolves in the new place.

For dispose, I could keep the indexed `_allWelfareLogic` lookups. I would rather call the same fields the open handler uses: `_signGiftLogic`, `_levelGiftLogic`, `_loginGiftLogic`, `_onlineGiftLogic`, `_exchangeCodeLogic`, `_gameNotice` and `_oneYuanGiftLogic`. Then binding and unbinding read as mirror images, and a mismatch between a constant and its entry cannot silently leave a page attached. I think `WELFARE_SEVEN_DAY_GIFT` refers to the login gift logic, but I should confirm that against how `_allWelfareLogic` is filled. The dictionary is probably still used by `UpdateAllWelfareTypeData` and the tab code, so it stays.

The main edge case is what `IsFirstOpen` means. Dispose nulls out every page, so the next open has to rebind them. That only happens if `IsFirstOpen` is true again after dispose, either because the dialog instance is rebuilt or because the flag resets. I need to check the dialog's implementation. If the flag stays false on a reused instance, the logics would hold null pages. Also, `_cachedWelfareTab` is reset to -1 on dispose, and that behaviour stays as it is.

Other files change in the same sweep. They swap `Game.Data` for `Data` and `Module.Log` for `Module`, switch error codes to `SystemInfoID` values, and rename `GetPetList` to `pet_inst_list` and `AoIObjs` to `AoIObjects`. This file only needs the usings and the dialog member renames. Anything else here that refers to old namespaces or members still needs a look before it will compile.

A test should open the welfare dialog and check that each logic receives the right page object. Level, login and online should all get the same `gift` page. Closing the dialog should leave all ten handlers, including the three singletons, holding null. Reopening should bind them again. If the cached tab is set when the dialog opens, that tab should still be selected.